Server details are read wrongly on machines that don't use an English-style culture. Dates are written and parsed with the current culture. A German machine, for example, can't reliably read a server's "3-Dec-26 14:05:09" start or response time, so the reply is dropped or misread. When parsing fails, the result should be plain null rather than whatever was built so far. Server-detail objects that compare equal can also hash differently, which breaks lookups in hashed collections. Reading and writing should work the same under any culture, and equal details should hash alike.

Today `dateTimeToString` formats with "d-MMM-yy HH:mm:ss" under the current culture, so the abbreviated month name depends on the machine. The parsing side calls `DateTime.Parse(value)` for STARTUP_TIME and CURRENT_TIME, which also uses the current culture. A name like "Dec" written on one machine can fail to parse on another. The exception then lands in an empty catch that returns `result_details` as it stands. Separately, `GetHashCode` mixes in `_hard_drive_serial`, but `CompareTo` ignores that field. Two details that compare equal can therefore produce different hash codes.

I'll pin both ends to `CultureInfo.InvariantCulture`: the writer in `dateTimeToString` and both `DateTime.Parse` calls. The format then round-trips regardless of the thread's culture. I could try to parse with several cultures, or switch to a different wire format. The first guesses, and the second changes what servers send. Keeping the existing format and making it invariant is the smallest fix. One edge case: a date actually written in some other culture's month names will now fail to parse and yield null, which is the intended outcome for unreadable input. For the hash, I'll drop `_hard_drive_serial` so the hash uses exactly the fields `CompareTo` compares, and fix the comment to say so. In the catch, I'll assign `result_details = null` explicitly so a partly filled object can never escape.

The sibling server-details class has the same parse calls, hash and catch, and needs the identical treatment. The TCP client also needs fixing: it sets CONNECTING only after `BeginConnect` returns, and it raises `_dataReceived` even on a zero-byte read. That probably belongs in the same pass. A test should switch the thread culture to de-DE. It should assert that `dateTimeToString` produces "3-Dec-26 14:05:09", feed a reply carrying that start time and check that the server is added with its port, then feed a malformed reply and check that nothing is added.